The Short List (F10) report, under Inventory > Order & Short List, needs a test that proves it works end to end. A product should appear on the list only when its stock on the chosen date is short of what sold in the recent window. The list should show the closing stock, the quantity sold, the quantity to order and its amount at the last purchase rate. Printing it should save the list as an F10 order exactly once and print that order. This matters because shop staff reorder from this list.

The form I am testing shows products whose stock on the date in dtStdt falls below what sold in the recent window. Pressing Show fills a grid with the columns clstock, sale, ordqnt and amt. Printing calls saveOrder to write the rows into ORDFTEN and then prints that order through clsF10OrderPrint. Nothing exercises this yet, and a mistake in the stock arithmetic, or a duplicate order written on every print, would go unnoticed. I am adding the test next to the other report tests. It reuses their helpers (Show, Find, PressShow, Rows) and the fixture's sbt, pmsId and partyId.

The test first proves the negative case on the date 30 May 2025. With 6 in stock and 3 sold in the last 30 days, CROCIN must not appear. That check guards against the list simply showing everything. I then save an SPT sale of 5 dated 20 May, at rate 25 and MRP 30, for the same party, and press Show again. Now 1 is left against 8 sold, so the grid should show stock "1.0", sale "8.0", order "7" and amount "140.00". The 140 is 7 times 20, so the amount uses the last purchase rate of 20, not the sale rate or the MRP. I compare formatted strings because that is what the grid cells hold.

For printing I call saveOrder twice and expect the same order number both times. The form probably remembers ORD_NO after the first save, and this check keeps it from writing a second ORDFTEN order. I read the order back with SelectAllORDFTEN_ByNo, expect a single row with ORD_QNT of 7, and confirm that genratePrn output for that ORD_NO names CROCIN. I call saveOrder directly rather than clicking through the paper-size panel, so saveOrder has to be reachable from the test.